The abstract friend-loading hook on FriendStaminaPopup is misspelled "GetFriendListAnsync", and the doc comment repeats the typo. Anyone writing a subclass must override and search for that misspelled name. It should be spelled GetFriendListAsync everywhere, with the popup's behaviour unchanged, so the name reads correctly and is easy to find.

FriendStaminaPopup declares the protected abstract GetFriendListAnsync(int page), which returns IObservable<UniRx.Unit>. Load shows the loading indicator, calls it, hides the indicator in Finally, and calls Render on each value. The class summary names the same misspelled member. The typo is the only problem: the signature and flow are fine. The fix is a plain rename of the declaration, the call in Load and the summary text, leaving the parameter, return type and observable chain as they are.

Because the member is abstract, every override has to be renamed in the same change or the project stops compiling. The MissionMap subclass's override is one of them. I still need to search the whole project for any other subclass, or any reflection or string-based lookup that uses the old name. Keeping an obsolete forwarding member would only add noise for a protected hook. A clean build is the main check. A test could confirm that stacking the popup still requests page 1 and renders the rows.